In the scene editor, the terrain and color-map change markers are not cleared after a scene is saved, reloaded, or closed. Later, the editor behaves as though terrain or color-map edits are still pending. All change-tracking state should reset to clean at those points, the same way the general scene flag does.

Right now, two places clear only `changesMade`, right after `SetUpObjectTree()` when a scene is set up from `thePath` and after the reload path that sets the title from `scenePath`, and nothing is cleared after `PromptSaveChanges()` in the close/new flow. The class also tracks `terrainChangesMade` and `colorMapChangesMade` separately. Because those two are never reset at these points, they probably survive into the next scene. Any later check that consults them, such as a save prompt or a terrain/color-map write, probably acts on edits that belong to a scene already saved or discarded.

The simplest fix is to reset all three flags together wherever `changesMade` is reset, using one chained assignment. After the prompt in the close path, I clear them as well, before the undo and redo stacks are emptied. That way a declined save does not leave stale flags behind.

I considered folding the terrain and color-map tracking into `changesMade`. I decided against it, because the separate flags are probably used to decide what gets written.

A test should cover two cases. First, make a terrain or color-map edit, then save/open or close. Second, confirm that no save prompt or terrain write is triggered afterwards for the new scene.